The viewer link share dialog carries on after a link regeneration fails. When the link is flagged for regeneration and that step errors out, Send, Copy link and Open in Viewer still go ahead with an old or missing link, and the dialog still reports a loaded state. Each action should stop when regeneration fails, and the dialog should show that loading failed.

Send, Copy link and Open in Viewer each check `linkRegenerate`, await `RegenerateLinkAsync()`, then log a `NavigationClickEvent` and act on `ViewerLink`. They never check whether regeneration worked. In the method that shows the `Resources.FailedToSendEmail` dialog, the failure path shows the message and then falls through. It assigns `ViewerLink` from `connectionToViewerDto.ProjectUri` and sets `LoadStatus` to `LoadState.Loaded`. So after an error, the dialog looks healthy and the actions use whatever link is there. That link could be stale, or the dto may not hold a usable value at all. I need to check where `linkRegenerate` is cleared. I expect it is reset to false only on a successful regeneration, which makes it a usable success signal.

On the failure path I set `LoadStatus` to `LoadState.Failed` and return before `ViewerLink` is touched. In each of the three handlers I re-check `linkRegenerate` right after the await and return if it is still set. That means no click event is logged and nothing is copied, sent or opened. Reusing the existing flag is simpler than changing `RegenerateLinkAsync` to return a result, and it keeps the method's signature as it is. One edge case: if the success path ever fails to clear the flag, every action would quietly stop, so that needs a look. Tests should cover three things. A failed regeneration should leave `ViewerLink` unchanged and `LoadStatus` Failed. None of the three actions should touch the clipboard or the other services afterwards. A successful regeneration should still proceed normally.